Changing the user templates folder in the settings also tries to create that folder on disk and silently ignores any failure. Choosing the folder should just record the chosen path, with no hidden disk writes and no swallowed errors.

Today `Folders.SetTemplatesUserPath` assigns `TemplatesUserPath`, then calls `Directory.CreateDirectory` when the folder is missing, inside an empty catch. The settings handler in the GUI model calls it after saving the new path to the config file. So a path change can create a directory as a side effect. If creation fails, nothing reports it, and the caller cannot tell. I plan to drop the method and make the `TemplatesUserPath` setter public. The settings code can then assign the value directly, like a plain setting. I don't want to keep the method and only rethrow, because the creation itself is the unwanted part.

Edge case: a path that points to a folder that does not exist stays missing. Anything that lists or saves user templates probably needs to handle that, and I should check those readers. I also need to check where the path is first set at startup, and every other caller of the old method, since they will no longer compile. A test should confirm that assigning a path to a missing folder stores the value and leaves the disk untouched.